When I switch to a bulletin that has no download address, the PDF from the bulletin shown before it stays on screen. That makes it look as if the old document belongs to the new bulletin. The display should show the no-data panel instead, and it should show the PDF again once a bulletin with a file loads.

Right now, when no download address comes back, the branch logs "没有获取到公告的下载地址" and hides pnlFormLoading, and nothing else. Whatever PDFShow is already sitting in pnlShow stays there, so the previous bulletin's document sits under the new bulletin's countdown. The fix belongs in that branch. I remove PDFShow from pnlShow, make pnlNoData visible and call BringToFront, so the no-data panel wins over anything else docked in pnlShow. Removing the control is cheaper than disposing it or reloading a blank file, because the load path adds PDFShow back with Controls.Add anyway.

The other half is the load path. After PDFShow is added it has to set pnlNoData.Visible to false, or a stale no-data panel would cover a real document after switching back. Calling Remove when PDFShow was never added is harmless. A test should switch from a bulletin with a file to one without, then back again, and check which panel is visible each time.